After a successful login, the client fails to build because the call that saves the Base64-encoded username to the client INI file points at an encoder location that is no longer available. The username should still be saved so it can be filled in on the next launch.

After login succeeds, the handler uploads local info through CoreLoginControl. It then opens IniFileConfig on "QUAVOZA_client_True.ini" and writes USER/NAME, using PELVONOR.Utils.PELVONORBase64.EncodeBase64 to encode the username. When the remember-password box is checked, it also writes USER/PAS with ZenreRel.INBAES.EncryptToBase64String. The PELVONOR.Utils reference no longer resolves. That is probably because the helper now lives under ZenreRel, the same namespace the password encryption already uses.

The simplest fix is to point the NAME write at ZenreRel.PELVONORBase64.EncodeBase64. Both stored values would then come from one namespace, and I don't need to re-add the old utility assembly. The encoding has to stay byte-for-byte the same, or usernames saved before the fix won't decode. I still need to check that the reader of USER/NAME decodes through the same type.

A test should save a username, then read it back with IniReadValue and decode it. It should cover names containing non-ASCII characters, since the file is written as UTF-8.